After the V90 Access upgrade, prtset still uses its old primary key. The new com column is left NULL on existing rows, so settings cannot be stored per com. The Access schema should behave like MySQL here: existing prtset rows get com 0, and the key covers pgn, com and nn.

Right now the Access (Mdb) V90 statements only run "ALTER TABLE prtset ADD COLUMN com INTEGER". The summary states this outright: prtset gains com, but its primary key stays the same. That leaves two gaps. Existing rows hold NULL in com, so a query matching com = 0 misses them. And pk_prtset does not include com, so two rows that differ only by com would collide. To fix it I first backfill with "UPDATE prtset SET com = 0 WHERE com IS NULL". I do that before touching the key because NULLs in a primary-key column would make the new key fail. Then I drop pk_prtset and add it back as (pgn, com, nn). I keep the constraint name pk_prtset, since that is the name the drop expects. I am assuming the existing key already carries that name in Access databases, and that still needs a check.

The same sequence goes into the other Mdb array that has the same three ALTERs. I also update the EG doc comment to say that prtset is the exception to the rule that Access rows are NULL where MySQL rows are 0. The kenf and jumu com columns stay NULL on existing rows, as before. A test should upgrade a populated Access database and then check two things: every prtset row has com 0, and the primary key is (pgn, com, nn). Inserting two rows that share pgn and nn but differ in com should now succeed.